Reaching the exit never ends the game, even after every jukebox has been found, because nothing ever sets the "all jukeboxes found" state. The game should quit shortly after the player reaches the exit with every jukebox found, and keep going while any jukebox is still missing.

Right now GameEnding keeps an allJukeboxesFound flag, and Update checks IsPlayerAtExit && allJukeboxesFound. Nothing ever assigns the flag, so it stays false and the ending branch never runs. GameEnding only holds a reference to the player; it has no way to know about the jukeboxes. I'll give it an array of the jukeboxes' Detecter components. At the top of Update I'll recompute the flag with System.Array.TrueForAll over jukebox.IsFounded(). That is simpler than having each jukebox push a notification, and it keeps the existing condition unchanged. One edge case: an empty array counts as all found.

The scene setup has to wire this up. It should collect the Detecter from each jukebox and assign them. The exit field in the setup isn't needed anymore. The tests should check two things. First, the game quits at the expected delay after the player reaches the exit with both jukeboxes found, and not before. Second, standing at the exit with one jukebox still unfound never quits.